The data-access code in KIOSK.DAL creates its message box under the local name `asd` in many places: the mode-switching blocks, `getDatSet`, `getDatSet_DataSync` and the other API helpers. The name says nothing about what the object is, and anyone reading or searching the network-failure and mode-change paths has to stop and work out what `asd` refers to. I want these locals to have a clear, descriptive name throughout the file. Behaviour must stay exactly the same: the same messages, shown at the same moments, with the same mode switching and form closing.

Each method or block in this file that might report something to the user starts by constructing a `MsgBox` into a local called `asd`. Later it calls `asd.Show_Hide(...)` with a message. Some calls pass the text of a caught exception. Others pass fixed strings such as "Network is not available. system will be change in offline mode please do your process again", "Network is not available - 1" and "Network is not available - 2". In several places, including the mode-switch block near the top, the one that sets `Globals.MODE = network`, and the start of `getDatSet_DataSync`, I don't see `asd` used in the surrounding lines. It is simply created.

The problem is readability, not behaviour. `asd` looks like a keyboard mash, and it tells a reader nothing. The same meaningless name repeats in every method, so searching for it is no help when I try to trace where the kiosk tells the user it is going offline. I'll rename it to `msgBox`, which states what the object is and matches the type name closely. C# is case-sensitive, so a local `msgBox` of type `MsgBox` compiles without ambiguity.

There are a few things I'm deliberately not doing. The code suggests tidier options: dropping the instances that look unused, or pulling the repeated "show message, set `Globals.MODE`, close all open forms" sequence into one helper. Both would change more than the name. Constructing a `MsgBox` may have side effects I haven't checked, since it is probably a form, so removing the apparently unused ones could change behaviour. A shared helper would also move control flow around inside loops that use `break` and a `count > 3` retry limit. I want this change to be a mechanical rename that reviewers can approve at a glance. Any cleanup can follow as a separate change.

The edge cases are mostly about scope. I need to confirm that no method already has a local, parameter or field called `msgBox` that the new name would clash with or shadow. This matters most in `getDatSet`, where the loop body has nested `if` blocks, and in the method containing the "Network is not available - 1/2" paths. I also need to check every remaining use of `asd` in each method, including any in catch blocks or lambdas further down. A missed reference won't compile, so the compiler will catch it. The message strings, including their existing grammar, stay exactly as they are. I'm not touching user-facing text here.

Nothing outside this file should need to change, because these are method locals and not part of any signature. `getDatSet` and `getDatSet_DataSync` keep their parameters, including the optional `ref string API_TYPE`. I'll still search the project for `asd` in case the same pattern exists elsewhere. Widening the rename beyond this file is a separate decision.

For verification, the main check is that the project builds cleanly. After that, I'd exercise the paths that show messages. One is forcing a network failure so `getDatSet` goes past its retry count. It should show the offline message, set `Globals.MODE` to false and close the open forms as before. Another is triggering an exception inside the mode-switch `try` so its message appears through `Show_Hide`. The expected result is identical text, timing and mode transitions compared with the current build.